The code comments in the ctrlProgrammaEE programming panel, and in the classes around it, are written in Italian. Anyone who reads the code without Italian has a hard time working out things like how the bitmap flags are indexed, why keypad 8 is handled differently, or why the year of the daylight-saving dates is missing. I want those comments in English, with the same meaning and detail they have today. This is about documentation only: nothing the user sees, including the Italian UI strings that go through _TL, and no behaviour should change.

Across this panel the comments explain the less obvious parts of mapping the EEPROM onto the GUI, and all of them are in Italian. FlagBit's summary says element i is bit i % 8 of byte i / 8. The daylight-saving note says the year is not stored. The keypad note explains that keypad 8 belongs to the panel, which is why k < 7 chooses FLAG_ABIL_1 and otherwise the _CEN or _CEN_LC list. The radio-zone note says the key is the zone number starting from 1. The OC position note says the combo order follows GestoreOc.PosizioniOc, so the index equals the value. The inserter note says the flag lists come from eeprom.inswcpu[0], as in the printout. The domotica note says scenarios apply to every panel and the rest only to the V2 EEPROM. Someone without Italian loses all of this.

My plan is a literal translation that keeps the technical content exactly as it is. I won't rewrite or expand the comments, because they are short and correct and already sit next to the code they describe. A number of terms have to match what the sibling files already use, since those are being translated at the same time. Centrale becomes "panel" ("sent to the panel by SyncNow"). Settori becomes "areas". Tastiera becomes "keypad". Rele' becomes "relays". Attivatore, in the inswcpu context, becomes "inserter". If I pick different words here, the same concept will carry two names within one class.

Identifiers, page names and UI text stay in Italian. Only the comments change. Method names such as FillCheckListBox, InitDomotica and GestoreOc.PosizioniOc stay as they are. The _TL("Non assegnata") and "Centrale" strings in the OC combo are translation keys for the UI, so if I changed them the lookup would probably break. The same rule applies to log strings like "Carico GUI Uscite", which I leave alone as runtime output. Tab page names such as "Satelliti", "Settori" and "Zone" stay untranslated when a comment mentions them, because they are the names the user actually sees.

A few translations need care so the meaning doesn't slip. In the FlagBit summary, "con le liste di bitmap" should come out as "with the lists of bitmaps", and the bit/byte arithmetic must stay exact. In the zone-areas comment, the indexing statement must keep "zone n is bit n % 8 of byte n / 8". For the keypad remark, "Keypad 8 is the panel's own" keeps the one-based numbering of the original, even though the code tests the zero-based k < 7. Changing the number to fit the index would put something in the comment that the original never said, so I will leave it.

The other files in this partial class and the nearby form classes (StringTextBox, ctrlTreeView, the constructors and SetXuserMode) get the same treatment, so the whole type ends up documented in one language. In the designer part the only additions are the standard separator comments around each control. The property assignments stay the same, so the layout is unaffected.

No runtime behaviour changes, so there is nothing new for a unit test to cover. The check is that the project still builds and that every change is confined to comment lines. A text comparison ignoring comments should find no difference in code tokens or string literals, and in particular the _TL keys and the log messages should be byte-for-byte the same. Someone who reads Italian should also look over the translations to make sure no indexing detail was lost.